When the configured lookup query gives its table an alias, such as "SELECT * FROM Stock s", the fragment's remote barcode lookup still qualifies the barcode column with "Stock", so the query fails. Every screen should qualify columns the same way: with the alias, else the table name.

Two activities already work out the qualifier with the same inline regex. It reads the word after the first "FROM" as the table, and an optional following word (with or without AS) as the alias. A set of keywords such as WHERE, JOIN, ORDER, GROUP and LIMIT is excluded from being taken as the alias, and the match ignores case. The fragment does not use this regex. It splits the text after "FROM" on spaces and takes the first part, which is always the table name, so an aliased query ends up filtering on "Stock.<column>".

Copying the regex a third time would keep three copies that could drift apart. Instead I'll move it into a static helper on SqlConnectionHelpers that takes the text after "FROM". The two activities and the fragment will all call it, which keeps the keyword list in one place. The fragment's comment needs rewording to say the alias is used, and its case-sensitive search for "FROM" stays as it is.

Tests should pin down what the helper returns: "Items i" and "Items AS i" give "i", "Items WHERE ..." and "Items where ..." give "Items", "Items ORDER BY ..." gives "Items", and leading whitespace makes no difference.